The helper that fetches a document's DocNum after posting incoming payments, sales orders, deliveries, purchase invoices, stock transfers and goods issues has a name about bin absolute entries. That misleads readers and maintainers. It needs a name matching its general use, with behaviour unchanged.

Right now every business-layer class that posts a document reads back its DocNum through BinAbsEntry. Each call passes a one-column select against ORCT, ORDR, ODLN, OPCH, OWTR or OIGE keyed by DocEntry. In this file the incoming-payment path builds the query one of two ways, with @ markers replaced by double quotes or with the quotes written in directly. Both ways end in the same call, and the result goes into incomingPaymentReturn.DocNum. Nothing about these calls concerns bins. The name probably survives from the helper's first use, and it hides what callers actually rely on: one scalar value, probably with a zero fallback when no row comes back.

I am renaming instead of adding a second wrapper, so there is one helper with an honest name. It is SingleQueryOrZero, and the name states that fallback. Because the fallback is written into the name, I will check the helper body to confirm it behaves that way. The query strings, the @ replacement and the assignment to DocNum stay exactly as they are. The definition has to be renamed along with every call site across the other business-layer classes, and the compiler will flag any I miss. A test should pin down that a posted payment still returns the same DocNum, and that an unknown DocEntry still gives the same fallback as before.